The test helpers that fake key presses build their AppKit key events in two places. Send takes a key string, a key code and modifier flags. Type sends the characters of a string one by one, with '\b' standing for Backspace. Each builds its own key-down and key-up pair and works out the Mac function-key flag separately. A small one-line helper exists only to compute that flag. The wanted result is one place that builds and posts a key press, so typed text and single keys always reach the app the same way.

Today Send ORs the flags it is given with MacKeyboard(pKey), which returns FunctionKeyMask when the key is a single character at or above U+F700 and returns 0 otherwise. It then sends a KeyDown and a KeyUp through NSApplication.SharedApplication.SendEvent. Type loops over the characters and, for each one, over KeyDown and KeyUp. It builds the same NSEvent.KeyEvent by hand, with the flags taken from MacKeyboard of the raw character. Backspace becomes "\u007f" with key code 51, '\r' gets 36, and every other character gets 0. The event construction is written out twice, and MacKeyboard exists only to serve both copies.

I make Type call Send for each character: the mapped string, the same key code choice, and no extra flags. Send already does down-then-up with identical arguments, so the events Type posts stay the same. The one difference is what the flag test looks at. It now checks the mapped key, so for '\b' it looks at "\u007f" rather than '\b'. Both are far below U+F700, so neither gets the flag. With a single caller left, MacKeyboard adds nothing, and I put its test inline in Send, keeping the description of which keys it covers as a comment.

Edge cases are unchanged. A multi-character key never gets the flag because of the length check, and flags the caller passes are still ORed in. Callers of Send and Type keep the same signatures, so probably nothing else needs to change. The existing tests that type names such as "Porch" into fields and press Escape through these helpers should pass as before. Those tests are what pin down that typed text, Backspace and Return behave identically after the change.